The boss chases the player until it sits right on top of them, because its movement only stops once it reaches the player's exact position. It should instead halt at a configurable distance from the player, so it doesn't overlap or clip into them while attacking.

Right now, while the player is in sight, the boss calls Vector3.MoveTowards toward pozycjaGraczaXYZ every frame with a step of predkoscRuchu * Time.deltaTime. MoveTowards never overshoots, but it also keeps going until the gap is zero, so the boss ends up at the player's point. The simplest fix is to guard that move with the distance already computed in this method. The boss only steps while distance is greater than a gap field, odstepOdGracza, which designers and tests can set. I'd rather do this than shorten the target point along the direction vector: the guard reuses distance and leaves the turning code alone, so the boss probably still faces the player.

Because the comparison is strict, a boss exactly at the gap stops. If the player backs off, it resumes the chase. The check is per frame, so the boss can end up to one step inside the gap. A test should set the gap, let the boss approach, and assert that it stays roughly that far from the player while still facing them.